When a wall is split, the new wall pieces are supposed to keep the original wall's phase created and phase demolished values. This is unreliable when the original wall was demolished in a phase later than the one the new piece defaults to. The split pieces should always carry exactly the same phases as the original wall.

When each new wall piece is created, the code copies the original wall's properties one after another: room bounding, then PHASE_DEMOLISHED, then PHASE_CREATED, then comments and workset. Because demolished is set first, it is checked against whatever created phase the new wall has at that moment. That is probably the document's default phase, not the original wall's. Revit probably refuses a demolished phase that comes before the current created phase. I have not confirmed whether SetElementId reports this or silently ignores it. Either way, the piece can end up with the right created phase but a missing or wrong demolished phase.

The fix is to set PHASE_CREATED before PHASE_DEMOLISHED. Then the demolished value is checked against the correct created phase. I only swap the order of the two calls and leave the other setters as they are. The case a test should pin down is a wall created in an early phase and demolished in a later one. After splitting, every piece must report both phases unchanged. A second case is a piece whose demolished phase is none, which should also come through unchanged.